When an IP224 configuration is loaded without its CRPPINTableSetup section and then saved again, the saved output should not contain that section. Missing sections must not show up on save, so that a round trip keeps the document's shape faithful to what was loaded.

The existing IP224 round-trip test loads a full configuration from MakeConfiguration and checks that values such as LineGain1, Delay and Vocoder come back in the text from GetConfiguration. Nothing covers a document that lacks a section. The save path probably writes or recreates sections from the loaded model whether or not they were in the input. If so, a file from older firmware or a trimmed file would gain a CRPPINTableSetup element it never had, and the device would receive content it didn't ask for. The code that builds the output still needs a look, to confirm it only writes sections that were present when loaded.

I am extending the existing round-trip test rather than writing a new one, since it already builds the full document. I load MakeConfiguration into an XmlDocument and remove CRPPINTableSetup from the root. Then I save it to a stream, load those bytes into a fresh IP224, and assert that the ISO-8859-1 text of GetConfiguration does not contain CRPPINTableSetup. I use a new instance so that no state from the full load can add the section back.